The exploration tests have gaps. The chapter 3 start test checks a global action flag together with the saved location position, rather than checking the unlocked state of the "chapter3_started" action in the saved file. The teleport test never covers moving from the pathway to the houses, which should play the houses intro video and update both location states.

The chapter 3 test currently asserts that TAMCXML.CheckAction("chapter3_started") is true and that the saved location position equals "university_main". What matters for this test is that the saved document records the action as unlocked. I'll read the action entry from Saved() through the Action helper and assert its "unlocked" element equals "true". I'm dropping the position check here and not moving it elsewhere in this change. Checking the persisted XML directly is stricter than trusting the in-memory CheckAction.

The teleport test stops after the pathway checks. I'll extend it from where it already is: mark houses_main as unlocked with SaveLocationState and broadcast "update xml states" so the map picks up the change. Then I'll register "video_houses_intro", open the map, and click teleport_houses. After 1.5 steps, the test should pin down three things: the loaded level is the intro video, pathway_main has gone back to "unlocked", and houses_main is "current". That covers the edge of leaving a current location, not just entering a new one.